The character's default skin parts are registered under two paths in the host, "default/..." and a bare name. This hides that CharacterCustomizationManager loads the hat, clothes and stick fallbacks from the wrong place. The game should load them from the "default/" folder, and the host should register only those paths. The scene build also has no place yet for editor parts.

Today Prefabs registers seven skin-part stubs under "prefab/perso/skinparts/". Four sit in "default/": fur, hat, clothes and stick. The other three are bare, hat_default, clothes_default and stick_default. The bare ones exist only because CharacterCustomizationManager's fallbacks for a missing hat, clothes or stick ask for the bare names, which the real assets probably don't sit at. I'll point those three GetAsset calls at "default/..." in that manager. Then I'll drop the bare entries from the host, so a stale path fails in the host rather than being quietly satisfied. I'm not keeping both sets of paths, because the duplicates are what hid the mismatch. Other code that might still ask for the bare names needs a check. A test should equip no hat, clothes or stick and confirm all three fallbacks resolve.

Separately, the menus and level scene parts are moving into per-job partial files. The editor needs its own hook, so I'm declaring a partial Editor(string where) and calling it in Parts between Level and Code. Until a file implements it, the call does nothing.